Filtering schedules by status in the schedule repository is written oddly. The count query, the navigation-properties query and the plain entity query each compare `Status` by casting both the stored value and the requested `ScheduleStatus` to int. That reads as if the enum could not be compared directly, and it may not translate as cleanly as a plain comparison when the query provider builds SQL. I want status filtering to compare the enum values directly, with the same results as today. I also want to drop an unused database-context lookup in the navigation query builder.

Three places filter by status: the long-count method, the filter helper for `ScheduleWithNavigationProperties`, and the filter over `ScheduleEntity` itself. Each applies `WhereIf(status != default, ...)` with a predicate that casts both sides to int before comparing. `ScheduleStatus` is an enum, so equality on the enum already means equality on its underlying value. The casts add nothing to the meaning. They only add conversion nodes to the expression tree the provider has to translate, and they make the code look as if direct comparison were unsafe.

I'll replace each of the three predicates with a direct comparison, `Status == status`. I keep the guard `status != default` exactly as it is. Whatever member `default` maps to stays the "no filter" case. The list method's default parameter of `ScheduleStatus.进行中` also stays. Whether that default interacts badly with the `default` guard is a separate question, and I am not changing behaviour here.

In `GetQueryForNavigationProperties`, a `dbContext` is fetched through `GetDbContextAsync()` and never used. The query is built from `GetDbSetAsync()` with an `Include` on `SchedulePlanning`. I'll delete that local. Nothing else in the method reads it, and the query does not depend on it.

No other code should need to change, because the method signatures stay the same. A test should pin down that filtering by a specific non-default status returns only matching rows, on both the entity query and the navigation-property query. It should also check that the count agrees with the list. Passing the default status should still return every row, and the navigation query should still populate `SchedulePlanning`. If the provider stores the enum as a string, the direct comparison should probably translate more reliably than the int casts did. That is worth checking against the real database configuration.